Some tags never return their stored JSON configuration when read. If the tag's header happens to contain the byte 0x03, for example in a UID check byte, the reader mistakes it for the NDEF start and the read fails. Reading should ignore the tag header and find the real NDEF data, so a configuration written to any tag reads back unchanged.

Right now `update` starts its scan at index 8 and takes the first 0x03 it finds as the NDEF TLV start, leaving `m_iStartIndex` at 0 if it finds none. Bytes 8 through 15 are still part of the tag header (pages 0-3: the rest of the UID, lock bytes and the capability container), so they can hold a 0x03 by chance. A UID whose second check byte, byte 8, is 03 is one such case, and the parse then begins inside the header. The header is fixed at 16 bytes and user memory starts after it, so starting the loop at 16 is the real boundary. I'm not adding a check for specific header bytes.

I'll also update the doc comment so it describes the 16-byte skip. One test should put 0x03 at byte 8 of the blank tag image, then write a config and check it reads back the same. The formatter's encoding change is separate work and has its own accented-text test.